The posting code that runs Sonder-AfA and "Abgang RBW" calculations does not agree with the rest of the library on how a successful result of BuchungBilanzManager.Berechnung is named. This file checks for OK while sibling files check for EverythingFine, Success or Erfolgreich, so the project probably does not build. Every caller should test for the one real success value of BerechnungResults. Cancelling the long-running run should also raise the framework's standard cancellation exception, so callers can handle it the usual way.

In this file, three places call managerNeu.Berechnung(b, zr.Ende): the Sonder-AfA posting and two "Abgang RBW" postings. Each compares the result to BerechnungResults.OK and only then saves when b.Id is 0 or b.Changed is set. The other posting classes compare the same call against EverythingFine, Success or Erfolgreich. These could all be members of one enum, but most of them probably do not compile. The member that all callers should agree on is None. I take that to mean "no error" rather than "nothing happened". That reading is counterintuitive, so I want to confirm it against the enum's definition before relying on it.

I am not adding an alias member or an extension like IsSuccess. Aliases would only keep the drift alive. Comparing directly to None in every caller keeps one spelling everywhere. The save logic stays as it is: only new or changed postings are written. The same pass, done in the other files too, also drops the redundant Rechnungswesen. qualifier on BuchungUeberleitungsarten.EBilanz in one spot.

The cancel path after progressChanged currently throws VallaliaCancelException. I will throw OperationCanceledException instead, so cancellation follows the framework convention. Any catch blocks for VallaliaCancelException in callers, for example in UI or job code, still need a look, or a cancel could surface as an error. Tests should pin two things. First, a Berechnung returning None leads to a save exactly when the posting is new or changed. Second, setting cancelled makes the loop throw OperationCanceledException.